In GetIpRangesWithExclusions, the list that collects the resulting IP addresses and ranges is called returnRet. The name says nothing about what it holds, which makes the method harder to read. Give it a descriptive name and leave the method's behaviour exactly as it is.

GetIpRangesWithExclusions builds a list of strings from the included ranges after removing the excluded IPs. Each entry is either a single address, when a key equals its value, or a "start-end" range, and each is added only if it is not already present. The accumulator is named returnRet, which only says that it gets returned and says nothing about its contents. Since it holds the final IP ranges, I'm renaming it to ranges. That fits the method name and sits well next to includedRanges and excludedRanges. individualExcluded already reads clearly, so I'm leaving it alone.

This is purely a rename. The Contains checks, the Add calls and the final return all have to move to the new name together, or the code won't compile. Deduplication, ordering and the string formats stay the same. This matches the other renames of unclear local names in the project, such as point2 and point3 becoming nextPoint and backPoint. There is no behaviour for a new test to check. Any existing tests of this method should pass unchanged, and it is worth running them to confirm.